When a tech skill level-up is paid partly in diamonds, only crystal is deducted and titanium, iron and uranium stay untouched, even when they were part of the cost. Players effectively get those resources for free. The resources they hold should be spent toward the need, with diamonds covering the rest.

In the branch where totalCostDiamond fits within GameMgr.Data.userAsset.diamond, the code zeroes crystal, subtracts the diamond cost, and calls StartLevelUp on m_data.m_skills[skillID]. Titanium, iron and uranium are left as they were, and the comment says so. Those resources were probably part of the shortfall that totalCostDiamond was computed from, so they should be charged as well. I'll subtract each of NeedTitanium, NeedIron and NeedUranium from the matching asset and clamp at zero with System.Math.Max. If the player holds more than the need, they pay exactly the need. If they hold less, it drops to zero, and diamonds probably cover the gap.

I should still check how totalCostDiamond is built above. It needs to price only the missing amount of each resource, or the player is charged twice. A test should cover a player holding some of each resource, more than one need, and zero of another. It should check that holdings drop by the need and floor at zero, that crystal is zeroed, and that diamonds fall by totalCostDiamond.